The sensor measurement tests leave several behaviours unchecked. When Bluetooth is off and the patient agrees to the system's request to turn it on, the measurement should carry on normally, with no error dialog and the measurement panel showing. A weight-scale reading should also store visceral fat and a basal metabolic rate worked out from the patient's weight, height, sex and age, not just weight and body fat. And when a manual reading is saved while the server cannot be reached, the patient should be told the server is unavailable. Each of these needs a test.

The `ASensorMeasuresAndTheResultIsSaved` theory signs in, opens a category, feeds the recorded packets through `Measure`, and waits for the save button to show. It then checks the shown values against the expected string, saves, and compares the stored values with the expected ones. Every row runs with Bluetooth in whatever state the host starts in. The test never checks whether an error dialog is open or whether the measurement layout is visible. So a screen that stalls or fails after the system's Bluetooth-enable request would not be caught, as long as the save button eventually appeared.

The activity's `OnActivityResult` for `REQUEST_ENABLE_BLUETOOTH_SERVICES` is about to go to `CheckLocationPermission` on `Result.Ok` and finish the screen otherwise. That points to the enable-Bluetooth path being the weak spot, probably because its result was not handled before. I want the theory to drive that path. I'll add an optional `bluetoothOff` parameter that defaults to false and set it only on the SPO2 row, so one row covers the flow without duplicating the whole test. Before measuring, I set `BluetoothHost.Enabled = !bluetoothOff` and `AllowsEnable = true` for every row. After the save button appears, I assert that `Host.Last<Dialog>()` is null and that `startMeasurement_layout_measurement` is visible. That makes "carry on normally" an actual check rather than an inference.

For the scale, the types table gains keys for "visceral" and "bmr". The WGHT row's expected string becomes "weight=72.5 fat=15 visceral=9", so visceral fat is both shown and saved with the existing round-to-two check. BMR is not in the expected string, so I assert it separately, only when the code is WGHT. The seeded patient is Mario Rossi: male, 175 cm, born 12 May 1970. The male formula I expect is 13.75 × weight + 5 × height − 6.76 × age + 66, with weight 72.5.

The edge case is age. It has to be whole years: the current year minus 1970, minus one more if today is before 12 May. Otherwise the test breaks for part of every year. The comparison is an exact decimal equality against `saved[Types["bmr"]]` with no rounding. That pins the stored value to the unrounded product. If the app rounds or uses doubles internally, this assertion will show it, and I should look at how the value is computed before deciding which side adjusts.

In the offline manual-entry test, the app already returns to `PatientMainActivity` and queues the measurement. I'll add a check that the last snackbar's text equals the `server_unavailable` string. That matches the companion offline-login check, where wrong credentials also end in that snackbar. Both tests then agree on one message for an unreachable server.

Other pieces need to exist for these tests to pass. The Bluetooth host fake must support `Enabled` and `AllowsEnable`, and the weight parser or save path must produce visceral fat and BMR. Those probably change alongside this and still need a look. The tests should pin down four things: no dialog after an allowed Bluetooth enable, the measurement panel visible, visceral and BMR persisted with the right values, and the server-unavailable snackbar when saving offline.